Text exported with the default key should read back intact for every user through the default-key fallback. Today, for a small share of users, decrypting it with their own key returns garbled text instead of the original. Imported packages then show corrupted content for those users.

Right now the decrypt path base64-decodes the cipher text, builds key bytes from StorageKeyBuilder.GetUserKeyBytes(userId), runs DecryptBytes and hands the result to Encoding.UTF8.GetString. If a package was encrypted with the default key, the user key is wrong, and decryption usually fails on padding. Probably the caller catches that CryptographicException and retries with the default key. About once in 256 tries, though, the wrong key yields valid padding. The lenient UTF-8 decoder then quietly turns the junk bytes into replacement characters, so the fallback never runs.

I will decode with a strict UTF8Encoding (no BOM, throwOnInvalidBytes true) and rethrow its DecoderFallbackException as a CryptographicException. That way the caller's existing fallback catches it without any change on its side. An HMAC or tag would be more robust, but it would change the stored format. The remaining risk is junk that happens to be valid UTF-8, which is far less likely for longer payloads. A test should export one string and decrypt it under thousands of user ids, expecting the original every time.